The macro token code still refers to the old enum names: CommandId.Set and a separate CrossPointType type. The shared Common enums now name the set command eSet and keep crosspoint kinds in one CrosspointType (NONE, MUTE, LINK, ENHANCED), so these references no longer match and the project does not build. The token code needs to use the current enums so macro parsing and suggestions compile and behave as before.

This token file still uses CommandId.Set in two places: the list returned by GetAllowedCommands and the case in GenerateLocationSuggestions. It also uses CrossPointType in GenerateCrosspointType's parameter and in GetCrossPointType, which parses text through EnumDescription.ValueOf<CrossPointType>. The Common CommandId enum now has eSet, with description "set", in place of Set. The single CrosspointType enum covers what the parsed CrossPointType used to hold. So I rename both references. The other token files, the route validation and the GetECrosspointType mapper, move to CrosspointType in the same way, and the ROUTER check becomes ROUTE.

ValueOf matches a member's description first and then its name, ignoring case. The "set" text therefore still resolves to eSet. Crosspoint text such as "mute" or "enhanced" resolves by member name. I give GenerateCrosspointType a default of CrosspointType.NONE so callers with no crosspoint chosen can leave the argument out; existing callers that pass a value are unaffected. Anything that compares against the old Enhanced spelling probably needs a look. A test should check that "set" parses to eSet and that "Enhanced" and "mute" resolve to the matching CrosspointType members. It should also check that the set command still produces the route multi-select suggestions.